The victory tutorial step has to give the player exactly one item 10047 in the first backpack slot, which it then reads back with GetInventoryItem(0). Since the backpack's item-adding call changed, this step no longer states where or how that item is placed. It needs to place it deliberately again so the tutorial keeps pointing at the right item.

Today the tutorial handles two cases. If the red item is 10047 with an itemCount above 1, it removes it. If no red item exists, it creates none yet. In both cases it then calls backpack.AddItemPrefab(10047) with only the id, takes slot 0 through GetInventoryItem(0) and saves with SaveBackpack(true). The backpack's AddItemPrefab now probably takes extra arguments: a slot, a count or similar value, and a flag. This likely fits the broader move of per-item state into pack.itemsData, as the new blacksmith storage classes do. I still need to check exactly what each argument means and what the defaults would do.

I will pass 0, 0, true explicitly at both call sites rather than leaning on defaults. The next line reads slot 0 directly, so the placement must be spelled out here. Both branches need the same call. A test should confirm that after either branch, GetInventoryItem(0) returns item 10047 with matching item data and that nothing else is duplicated.